The flight tests only exercise the helicopter with whatever input setup the default test host provides. Nothing checks how it flies on a phone with no controller attached, where play is by touch, or on a desktop with no controller, where play is by the two Control keys. In both cases holding both inputs should make the helicopter climb, and holding only one side should tilt it toward that side and drift it that way. I want a test that covers both platforms so a regression in either fallback control scheme gets caught.

The Play helper starts the test host, writes the act level and weapon into User, saves, loads the scene, runs a frame and taps Start. It never touches the platform or the joystick list, so every flight test runs under the host's default platform and controller state. The existing flight test drives the helicopter with Until plus keys and checks tilt and drift, but it doesn't pin down behaviour for a phone or a desktop with no controller.

I'll give Play an optional nullable RuntimePlatform called noController. When it is set, Play sets Host.Platform and calls Host.SetJoystickNames with no arguments before loading the scene. I'm assuming that call clears the controller list, and I still need to check that in the host. Doing this inside Play rather than in each test keeps the ordering right: the game probably reads platform and controllers when the scene starts, so the setup has to happen before LoadScene. A separate setup call made after Play would come too late. Making the parameter nullable leaves every existing caller unchanged.

The new test first plays scene 3 as IPhonePlayer. It sets touches at the left and right quarters of the screen width and runs 2 seconds, expecting y above 8. Then it holds only the left touch for 2.5 seconds and expects a positive z tilt above 10 and x drifting more than 2 units left. Next it plays scene 3 again as WindowsPlayer, holds both Control keys for 2 seconds to check the climb, then holds only RightControl and expects tilt below -10 and a rightward drift, matching the sign convention of the existing test. Calling Play a second time restarts the host, which should reset state between the two halves, though I should confirm TestHost.Start really clears the touches and the platform. The touch y coordinate is 0 because only the horizontal side should matter.